Printed receipts show quantities, prices and totals for each line, but not the item's SKU or description. A customer cannot tell which line is which product. Receipt lines should print the product's SKU and description, and a test should check that they appear.

The receipt test builds its lines from viewPrintReceiptDetail. Each line gets an Id, TransactionId 100, a quantity and a UnitPrice of 12.5, and nothing else. The rendered text is then checked for the GST label, CASH, the 27.00 total and the trailer of the loaded company. Nothing in the test checks that product text reaches the page. The detail view model and the detail entity are getting Sku, SkuExtended, Description and the other per-line print fields. Those values are copied from the item when the line is built. So the test has to feed them in, or a report bound to empty fields would still pass.

I will give each test line a distinct "SKU-n" and "Widget n", so a match on the first line is clearly the data passing through and not a fixed label. Then I assert that "SKU-1" and "Widget 1" appear in the text. The test probably runs with ShowSkuExt off, so SkuPrint falls back to Sku. I leave SkuExtended unset to keep that path plain. The example data rows also need real SKUs and descriptions, and that change goes with this one.